LoadFromFile and RenderPageToFile reject a null or empty file name with their own ArgumentNullException before the underlying loader or renderer ever sees it. File-name handling and error reporting should belong to that underlying layer, so both methods should pass the name straight through.

Right now both public methods check string.IsNullOrEmpty on AIFileName and throw ArgumentNullException("AIFileName") before calling LoadFromFileInternal or RenderPageToFileInternal with _instanceID. That duplicates validation the internal calls are probably meant to own. It also misreports an empty string as a null argument. I could keep a guard and switch the empty case to ArgumentException. But that still leaves the wrapper deciding which names are acceptable, and it can disagree with the layer that actually opens or writes the file. So I am dropping the guards, and each method becomes a thin forward with its arguments unchanged.

The risky edge case is null. I still need to check how LoadFromFileInternal and RenderPageToFileInternal marshal or treat a null string, and whether they raise a clear error instead of failing obscurely. Callers that catch ArgumentNullException from these two methods also need a look. Tests should pin down that null and empty names now reach the internal calls, and show what those calls report. They should also confirm that valid paths load and render exactly as before.